When a write fails on the RF port, for example because the serial port has been closed, the failed transfer keeps holding its address. Later requests to that decoder queue up behind it, and the queue never recovers, even once the port is reopened. A failed write should fail fast and release the address. Requests queued behind it, and new ones, should then either fail at once or go through normally.

Right now, when StartTransfer returns false in the send path, the code sets the WaitHandle but leaves the transfer in CurrentTransfers[queueKey]. That slot stays occupied, so later requests for that address only queue. In the timeout handler and in the reply-parsing path, the next transfer is dequeued and its StartTransfer result is ignored. A failed start there leaves a caller blocked on a transfer that was never sent. The timeout handler also cancels whatever is current when its ACK is null, and that can be a later transfer rather than the one its timer belongs to. I'll clear the slot and signal the caller on every failed StartTransfer. The timeout handler will cancel only when CurrentTransfers[queueKey] equals transferTimer.Transfer.

The test queues two Identify calls on address 9 and then closes the port. The first call times out, and its timeout tries to start the second on the closed port, which fails at once. After both finish, a new Identify should return an empty string immediately. Once the port is reopened and the decoder is added, Identify should contain "D-RF", which shows the address queue is free again.